A scan row should treat itself as view-only exactly when the scanner gives it a contract size, so the free-balance note ("size is in contracts, Iran exchange is display only, no account is read") never disagrees with how the row is sized. The row's payoff chart must also keep building now that the chart data takes one more input.

OptionScanRow already branches on IsViewOnly in FreeBalanceText, and the row also holds _viewOnlyContractSize. If view-only is tracked on its own, it can probably drift from whether a contract size was actually supplied. I will derive it instead: IsViewOnly is true when _viewOnlyContractSize is not null. The scanner passes a contract size only on a view-only desk, so this makes one value the single source of truth rather than keeping a second flag in sync. Any constructor argument or assignment that set the old flag still needs a check and probably goes.

OptionPayoffChartData now takes a fifth, trailing constructor argument. The row passes null, as the strategy builder does at both of its call sites, so the row's chart keeps its existing behaviour. Other callers of that constructor need the same check. A test should build a row with and without a contract size and assert which FreeBalanceText text appears.